Several generated routines in the HOLA_MUNDO implementation copy `this` or `Current` into a local variable only to make one call through it. This happens in the greeting routine, in `____copy`, in `____is_equal` and in `Equals`. The extra locals make the code harder to read, and some of the comments talk about routing through them. I want these routines to call straight on the object itself, with comments that match. Behaviour must stay exactly as it is: the same text is printed between the precondition save and restore, copy and equality keep their type checks, and `Equals` still returns false for null or unrelated objects.

Each of these routines creates a variable that holds nothing but the current object. The greeting routine stores `Current` in `target`, typed as the `root_cluster.HOLA_MUNDO` interface, and then calls `target.Print(greeting)`. `____copy` and `____is_equal` assign `this` to a local called `Result` typed as the `Any` interface and call `Copy` or `IsEqual` on it. `Equals` assigns `this` to a local `Current` of the implementation type and calls `IsEqual` through it. Because none of these locals is ever reassigned, each call can go straight to `Current` or `this`. The name `Result` for an object that is not a result is also confusing.

My plan is to inline each alias and update the comments so they no longer describe going through the `Any` interface or through a target. I will keep the save/restore bracket and the `as`/`is` logic in `Equals` exactly as they are. The real risk is dispatch. Calling through an interface-typed variable could reach an explicit interface implementation, while calling on the class type reaches the class's own member. So before I change anything I need to check that `Copy(object)` and `IsEqual(object)` on this class are the same members the `Any` interface dispatches to. I also need to check that `Print` on `Current`'s static type is the same member as `HOLA_MUNDO.Print`. If any of these is an explicit implementation, the direct call either won't compile or will bind somewhere else. In that case I would keep a cast for that one call instead of the local.

Tests should pin down that the greeting prints the same text. They should confirm that `____copy` and `____is_equal` still throw when given an argument that is not a HOLA_MUNDO. They should also confirm that `Equals` returns false for null and for unrelated objects, and true for an equal instance.